Several buttons on the host plugin's forms are not covered by the headless UI tests. On the coordinate-system form, nothing checks that the KMZ quick-import button and the transform button open their forms. On the transformation form, nothing checks that the ADERSHEET run reaches Map with the point pairs. The tests should exercise these buttons so that broken wiring gets caught.

Today the coordinate-system test selects the first library entry, clicks btnAssign and closes the form in the same HostSession.Type call, then asserts that the active project's projection is LL84. Nothing presses btnKmz or btnTransform. The transformation test stops after the "Dönüştürülen: 1" check and moves straight to checking the moved DBPoint's position, so "ADERSHEET Çalıştır" is never clicked. If the handlers behind these buttons were unwired or broken, every test would still pass.

I will drop "close" from the assign call so the form stays open after the projection check. Then I will click btnKmz and assert the output contains "[form] KmzQuickImportForm", closing it again. Next I will click btnTransform and assert "[form] DonusumEditoruForm". That call needs two closes, one for the child and probably one for the host form, and I need to confirm the order. In the transformation test, after the conversion, I will click ADERSHEET and assert "[Map] ADERSHEET: 4 point pairs". This means the host probably has to echo form openings and Map commands to the session output, which I still need to check. Asserting on that output pins down the wiring without needing real Map.